The title-scene builder keeps the menu's TitleMenuBase component in a local called `console`, yet on phones that component is the mobile menu, Title_Menu_Mobile. The name suggests the console menu is always the one wired, which misleads anyone reading or extending the scene setup and invites mistakes when handling the two platforms differently. The local should have a name that fits both menu variants. The wiring of texts, the divider prefab and the Title's menu field should behave exactly as before.

The builder adds a child "Menu" whose component type depends on `phone`, which is true on Android or iPhone. It is Title_Menu_Mobile on phones and Title_Menu_Console otherwise. It then fetches that component as TitleMenuBase and stores it in `console`. Every later Wire call goes through that variable: normalRectTransform, mewRectTransform, texts, mewGameTexts, HGroupDividerPrefab, and finally Title's m_MobileMenu or m_ConsoleMenu. So on a phone, "console" holds the mobile menu. That is the confusing part, especially next to the comment saying Settings belongs to the console menu only and the `phone`-dependent field name in the last Wire.

I'll rename the local to `titleMenu`, which matches the TitleMenuBase type it holds and stays neutral about platform. I could split the variable into two typed locals, one per platform. But that would duplicate the Wire calls that are identical for both menus, and the base-class reference is exactly what those shared calls need. A pure rename keeps the logic identical and touches only this method. `console` is a local, so nothing outside refers to it. I only need to make sure every use inside the method is updated, including the final Wire onto `title`. I won't touch the Settings branch or the `phone` condition.

No behaviour changes, so there is nothing new to test. Any existing check that builds the title scene should still find the same fields filled: both rect transforms, the texts and mewGameTexts lists (three entries off-phone, two on phone), the divider prefab, and the correct menu field on Title for the platform. A quick compile confirms that no use of `console` is left behind.